Issue 174's check that price-line exchange rates survive a sync sits in the wrong test. The archive-codes J150 test, meant for project-class parents, projects and a parent receive/send style, also seeds units, an inventory item and price lines and asserts their rates. Meanwhile the test that actually covers price lines and vouchers (accounts 93 to 94) only checks which inventory and unit each line points at, never the rate. Each test should cover one concern: the price-line test should prove rates arrive intact, and the archive-codes test should cover only its own records.

Right now the J150 test in WizardSyncArchiveCodesTests does two jobs. Its Accounts helper applies three auxiliary items, InventoryDTO, RdStyleDTO and ProjectClassDTO. The test seeds account 72 with a unit group, two units, an inventory item and two AA_InventoryUnitPrice rows with rateOfExchange 1 and 0.001, plus the receive/send styles, project classes and a project. Its FunctionSelection lists 计量单位组, 计量单位 and 存货 alongside 出入库类别, 项目分类 and 项目. It then asserts "U01|1;U02|0.001" on account 73. The class summary and the test name both say "price rates" is part of what it covers.

WizardSyncPriceLinesAndVouchersTests already seeds exactly that inventory, with the same two price lines (01 on unit U01, 02 on unit U02), but without a rate column. Its assertion on account 94 only joins inventory and unit codes. So the price-line behaviour is split. The place that is about price lines doesn't check the field issue 174 cares about, and the place about archive codes carries an inventory setup it otherwise has no use for.

I'll move the rate check into the price-line test instead of adding a second copy. Keeping both would mean two tests seeding the same inventory and units and asserting the same rates. When a rate regression shows up, it would then fail in a test whose name is about project classes. The price-line test is the natural owner: it already packages inventory with two price lines, and its summary can simply note that the rates come from issue 174.

In the price-line test, the AA_InventoryUnitPrice insert gains rateOfExchange with 1 for line 01 and 0.001 for line 02, the same values the archive test used. The assertion adds p.rateOfExchange to the select and expects "I01|U01|1;I01|U02|0.001". Ordering by u.code stays, so U01 comes before U02. The display of 0.001 has to come out exactly as the archive test's expectation did. I'll keep the same column and the same string join so the formatting matches what was already asserted.

In the archive-codes test, I drop InventoryDTO from the auxiliary items it applies, since no inventory is seeded any more. The seed SQL starts at AA_RdStyle. The FunctionSelection shrinks to 出入库类别, 项目分类 and 项目, and the rate assertion goes. The test becomes J150_project_class_parents_and_projects_arrive_and_a_parent_style_stands_once, and the summary loses "price-line rates". The remaining assertions on project-class parents, RdStyle parents and the project's class are unchanged. Probably nothing in RdStyle, ProjectClass or Project sync depends on inventory being applied or selected. That is worth confirming, because narrowing the selection changes which sync steps run in that test.

What the tests should pin down afterwards: the price-line test shows that each price line keeps its rateOfExchange through the package and import, including a fractional rate and not only 1. The archive test shows that two-level project-class parents, the RdStyle parent link and the project's class all arrive, with no inventory in the picture. The voucher assertions in the price-line test ("0001|100;0002|250", the duplicate-number message and 同步成功0条凭证) should be unaffected by the extra rate column.